Starting a stage from the stage info popup records which stage was chosen, but not which chapter it belongs to. The battle scene finds a stage's waves by its chapter, so the fight may load the wrong waves or none. Starting a stage should record its chapter too.

Today, when the enter-stage reply comes back OK, StageInfoPopup stores m_nStageTid in MainGameManager.m_nNowSelectStageTid and fades into BattleSceneBase. m_nNowSelectChapterTid is never touched there. The battle's wave lookup is keyed by chapter, so it probably ends up with whatever chapter value was left over, or with none. The popup already has m_chapterLevel and the stage tid, so I can resolve the chapter through GameDataManager.GetDTChapterInfoForStageTid and store its nChapterTID before the scene change. The alternative is having the battle scene work out the chapter itself from the stage tid. That spreads the lookup across more places, while the popup already has the chapter level on hand.

The edge case is a stage with no matching chapter info. In that case I store 0 rather than dereferencing null. The battle code probably needs a check on how it treats chapter 0. A test should pick stage_0 from the chapter map, start it and reach PLAY, then fight through to the clear with no exceptions logged. That only works if the waves were actually found under the right chapter.